This block's polarity-inversion toggle does nothing when the UI entry for it is named "Invert". The inversion switch should be named "Invert" across all blocks, and this block should honour it. Today the inversion is silently skipped and the output polarity is wrong.

The block reads its negation flag from the UI rep at _uiIdx + repcount. It looks up the entry "Sign" and sets retFlag only when that entry is UIData. Otherwise retFlag stays false and no negation happens. If the UI definition calls the toggle "Invert", the "Sign" lookup never finds UIData. The user's setting is then dropped without any error, which explains the symptom.

I'm switching the key to "Invert" and not reading both names. The related blocks are being moved to the same single "Invert" key, and one name across them is the point of the task. One edge case: saved data that still has only a "Sign" entry will fall back to retFlag false. That migration probably needs a look elsewhere. The comment below still refers to "the Sign flag" and needs a look to see whether it means this entry. A test should check three cases: "Invert" set true gives negation, "Invert" false gives none, and a missing or non-UIData entry leaves retFlag false.